The layout and drawing code in the reader's layouted frame uses opaque local variable names such as j1, j2, tablel, i1, e2, e3, x1, nbblank and k1. They make the screen-line end position computation, the drawText loop and the underline gap bridging hard to follow. nbblank is worse than opaque: it holds a y coordinate, not a count of blanks. I want these locals renamed so each name says what it holds. The aim is that maintainers can reason about table rows, the remaining draw indices and the gap between underlined words. Behaviour must not change at all.

I am working in three places. The first is the loop that builds screenlinesEndingFilePosition. It walks the page objects from i up to the next line's first element index, and stops early when the index is negative or reaches size. For each table element it walks from getFirstDisplayedLine to getLastDisplayedLine. The last row of a table that cannot move down records the table's absolute end. Every other row records its closing tag position. After that, a small loop copies the positions list into the int array. The second place is drawText and its underline handling. The third is the loop that hands the decoration list to tables.

None of this is broken. The trouble is the names. j1, j2 and k1 carry no meaning, tablel looks like a typo, and obj is generic. In drawText, i1 is really the count of indices not yet drawn from the indexes array. It shrinks each time a slot is refilled from the back. e3 is the candidate being examined during the backward search, and e2 is the earlier underlined word that search finds. x1 is where the gap between the two words starts. nbblank is the most misleading of them. It is assigned getLastElementY or getY and then passed to setY, so it is a vertical position, not a number of blanks. The real blank count is computed a little further on, so the name invites confusion with it.

My choices are these. j1 becomes elementIndex, obj becomes element, tablel becomes table, j2 becomes row and k1 becomes index. In drawText, i1 becomes remaining, e3 becomes candidate, e2 becomes previousWord, x1 becomes gapStart and nbblank becomes blankY. I also considered restructuring, such as pulling the underline gap logic into a helper or replacing the copy loop with a ToArray call. I decided against both. This should be a pure rename that is easy to review, and extracting code or changing the copy would mix behaviour risk into a readability change.

I have to check for collisions. drawText already declares a TextElement named element further down, inside the underline block. So I must not reuse element for anything in drawText, which is why the search variable becomes candidate. In the screen-lines method and the decoration loop, element does not clash with anything nearby, but I should still confirm that no outer scope declares it. In drawText, k is declared once inside the while loop and again as the counter of the earlier filling loop. Those scopes are already separate and I am leaving k alone. The comments that mention j1 need to be reworded to say elementIndex so they stay accurate.

I need to preserve every comparison exactly. That covers elementIndex >= 0 together with elementIndex < j and elementIndex < size; row <= getLastDisplayedLine; i < remaining; remaining - 1 for the back slot; the backward search j > 0, which never examines index 0; width > 0; and the zero guard that makes a reversed range draw nothing. The filler must still take previousWord's last sub-element book position and be drawn at gapStart and blankY.

Since the behaviour is meant to be identical, the existing tests for screen-line end positions and drawing should pass without modification. If I add anything, it should pin down a few cases. For a non-movable table, the final row's entry should equal the absolute end position. For begin=0, end=4, the draw order should be 0, 1, 2, 3. Two underlined words separated only by break elements should get a filler at the earlier word's y. A non-underlined earlier word should produce no filler.